The project's enums (PromotionType, OrderRowType, CashierAction, CashierMenuItemModeEnum) now use Chinese member names that match the terms cashiers and receipts already use, such as 会员等级优惠 and PLUS会员价优惠. This cashier line-item component still refers to the old English promotion names (Member, PlusMember, Discount, SingleDiscount). It needs to use the Chinese names so the member-discount and discount tags on each item keep rendering and the code compiles against the renamed enum.

In the item display this component builds, one block picks out member promotions by checking for PromotionType.Member or PlusMember and titles each one "会员优惠", or "plus会员优惠" for the plus kind. A second block, guarded by a null check on item.Promotions, picks out Discount or SingleDiscount and tags each one "折", or "单折" for the single-item kind. The business code now creates member promotions with PromotionType.会员等级优惠 and PLUS会员价优惠, where it used Member and PlusMemberPrice before. So these English references are probably out of step with the enum and have to follow it.

I'm mapping each old name to its Chinese counterpart rather than keeping English aliases on the enum. That keeps one spelling per value across the codebase, which matters because the business layer already compares against the Chinese names. The member block maps cleanly: Member goes to 会员等级优惠 and PlusMember goes to PLUS会员价优惠. Elsewhere, Plus and PlusMemberPrice also land on PLUS会员价优惠, so I need to confirm these really are the same value.

The discount block needs the most care. SingleDiscount becomes 单品折扣, but I still need to check which member the old Discount now corresponds to. If both terms of the condition end up with the same name, the check for the single-discount kind always matches, and every discount is tagged "单折". A test should pin both things down. A member-level promotion should show "会员优惠" and a PLUS promotion should show "plus会员优惠". Each kind of discount should get its own tag, "折" or "单折".